The host doesn't respond to three requests the till now sends: creating a held order from a third-party group-buy coupon, deleting a held coupon order with its replacement put in the same call, and opening plus ordering several joined tables at once. These should be dispatched like every other action.

The registration block maps each ActionCodes value to its action class through ConfigAction. It already covers点单并收银 and the joined-table delete and dish-status actions, but nothing registers AddPendingOrderByThirdCouponAction, DeleteAddPendingOrderByThirdCouponAction or LorroDorKaiTaiDianDanAction. So requests carrying ActionCodes.AddPendingOrderByThirdCoupon, DeleteAddPendingOrderByThirdCoupon or LorroDorKaiTaiDianDan never reach a handler. I'll add three ConfigAction calls. The two coupon actions go under their own comment. They live in the Actions namespace, so I'll qualify them as Actions.X. The joined-table open/order one joins the existing 联台 group, and I'll update that group's comment.

The classes only expose Execute(token, userId, actionItem). Other registered actions satisfy IAction.Execute(int, ActionItem, Action<object>) through partial classes that forward to it. So the three classes have to become partial, and each needs that same forwarding partial. Whether the ActionCodes constants already exist still needs a look. Tests should check that each of the three codes dispatches to its class, and that existing codes still map as before.